Turning off serial receive on port P7 also turns off transmit, and turning off transmit also kills receive. Both calls clear the whole low control byte. Each call should switch only its own direction and leave the other bit, and any neighbouring bits, untouched. As it stands, one-way shutdowns silently break the link.

Right now DisableReceive_P7 and DisableTransmit_P7 each read the two-byte P7 UART control register under WriteLockObject. Each then ANDs the low byte with 0x00 and writes it back. That wipes the low byte entirely, so the two functions do the same thing. The existing comments even admit it. The fix is to mask out only the relevant bit, using 0x02 for receive and 0x01 for transmit. That fits the read-modify-write pattern already there, which keeps the lock and the rest of the byte intact. Writing a fresh constant instead would lose unrelated bits. The enable counterparts probably already OR in their own bit, but that is worth confirming.

The test should seed the register at 0x0A000800 with 0x03. Disabling receive should leave 0x01. Re-enabling receive and then disabling transmit should leave 0x02. That proves each call clears only its own bit and that enable restores receive.